Adding the caret's line to the running total can crash when the summary box is empty or the caret sits past the last line. After changing the date or range, a search or a cleared search box can still bring back text from the old range. Both should behave cleanly.

The running-total code counts the '\n' characters before SelectionStart to get curLine, then reads textBoxSummary.Lines[curLine] with no bounds check. When the box is empty, Lines is empty, so index 0 is already out of range, and the caret may also be able to sit past the last entry in Lines. I check curLine against Lines.Length and return early, leaving totalTime and textBoxTotal as they are. That is better than clamping to the last line, which would silently add the wrong line's time. A test should put the caret in an empty box and at the end after a trailing newline, and confirm that nothing throws and the total does not change.

The reset routine clears noSearchTextBoxText before it sets textBoxSearch.Text to "". Setting that Text probably fires the search box's change handler, and that handler may store or restore noSearchTextBoxText, so it could refill the stored text from the range shown before. I still need to check that handler to be sure. I clear the search box first and the stored text after it, so the stored text ends up empty whatever the handler does. A test should search, change the date, then clear the box, and confirm that no earlier text comes back.